When two growth funds on the same page are both ready to claim and the player claims the later one first, the page's reminder tip disappears even though the earlier fund is still waiting. The tip should stay lit for as long as any fund on that page can still be claimed, so players don't miss rewards.

The claim reply handler takes the page from this.page. It walks GrowthFundList[page], and for the row whose id matches it sets state to 2 and clears growthFundTips[page]. In the same pass, a row with state 1 is checked only while the tip is already false, and that branch presumably raises the tip again. The flag is cleared only when the loop reaches the claimed row. So any claimable rows before it are checked while the tip is still true, and they are skipped. If the claimed row is the second one and the first is still at state 1, the tip ends false. Clearing growthFundTips[page] once before the loop means every row is checked against a fresh flag. That is simpler than adding a second pass after the loop. Claiming the last pending fund still leaves the tip off, as it should.

The test opens the growth fund view with page 1's level 10 and 20 funds claimable. It clicks the second row's claimOrBuy and waits for that row's state to reach 2. It then asserts that growthFundTips[0] is still true, that function/1/tip is still active, and that nothing was shown to the player.